The company-account picker builds its close button and each company button by parsing the string "16" into a float at runtime. That is needless work and reads oddly. The buttons should be built with a plain numeric font size, matching how other dialogs create the same kind of button.

In this dialog, the close button and the buttons created inside the foreach over companyAccounts are each built with new ButtonAppCompat(System.Single.Parse("16")). Parse runs once for the close button and again for every company account. It always yields the same value, so it is pure overhead and obscures intent. Single.Parse with no explicit culture also depends on the current culture. "16" is probably unaffected, but a literal removes the question entirely. Another dialog already constructs the same control as new ButtonAppCompat(16), so I'll use that form here for consistency.

Passing the integer literal 16 relies on the constructor accepting a float (or something an int converts to implicitly), which the existing call elsewhere suggests it does. I'll confirm it still binds to the same overload. Behaviour doesn't change: the buttons keep size 16, white text and the dark gray background. There's nothing new to test beyond checking that the dialog still renders its buttons at the same size.